The custom asset editor controller has two problems. After the output directory is set, IsAssetEditorConfigured still reports the old value until the editor exits. A caller that relaunches the editor from a continuation on the previous run's task gets the new run undone by the old exit handling. The new run should stay Running and finish on its own exit.

IsAssetEditorConfigured reads a Lazy<bool> that is rebuilt only when the editor exits. Its comment says only the exit handler replaces it. SetCustomAssetEditorOutputDirectory loads the settings, changes OutputDirectory and saves them, but it leaves the cached Lazy alone, so the property keeps the stale answer. I'll rebuild _isAssetEditorConfigured from GetIsAssetEditorConfigured there, the same way the exit handler does, and update the field comment. That is simpler than dropping the cache altogether.

The second problem is the TaskCompletionSource created under the lock in the launch path. Its continuations run inline when the exit handler completes it. A continuation that calls LaunchBatchImportAsync then runs while the handler is still mid-flight. The handler's remaining cleanup can probably reset the state or overwrite the fresh completion source. Creating it with RunContinuationsAsynchronously queues the continuation instead, so it waits for the lock and starts after the exit is fully handled.

A test should chain a relaunch off LaunchCreateNewAsync with ExecuteSynchronously and then Close. It should check that the state is Running and that the second task completes only after a second Close. The existing test should also assert IsAssetEditorConfigured right after setting the output directory.